The Displays Manager 2 context does not give the dashboard pages what they need. There is no way to clone an adapter's desktop onto a whole set of displays in one call, so each caller would have to loop over displays itself. There is also no plain adapter-by-index lookup on the context interface. Both the interface and the forwarding wrapper that exposes it should offer these operations, so that page code can stay short and all access still goes through the shared context. The existing adapter-lookup and single-display clone behaviour must stay as it is.

Today the context interface offers GetSGraphicsAdapter(int), which casts whatever RuntimeConnectorCCAA2_.IGraphicsCaste.GetSAdapter returns to SGraphicsAdapter. The implementation also has a way to clone an adapter's desktop onto a single DisplayInfo. A second class further down forwards each interface member to DisplayManagerCCAA2Context_ with one-line bodies. Page code that wants to mirror a desktop onto several displays has no collection-level entry point. It also has no adapter lookup under a plain name, and callers elsewhere probably expect one.

For the adapter lookup, I will have the new GetAdapter(int) call GetSGraphicsAdapter rather than repeat the runtime-connector call and cast. That keeps one place that knows how adapters are fetched. If that lookup ever changes, both names follow it. The result will still be null whenever the underlying object is not an SGraphicsAdapter, exactly as it is now.

For cloning, the simplest correct option is an overload of AvailableAdapterClone that takes a ReadOnlyCollection<DisplayInfo>. It calls the existing per-display version for each entry, in collection order. I prefer this to adding a separate batch path into the runtime, because it reuses behaviour that already works and does not add a second way of cloning that could drift from the first. The trade-off is that the operation is not atomic. If a call fails partway through, the earlier displays stay cloned and the later ones are untouched. An empty collection is a no-op. A null collection throws on enumeration. Callers passing a literal null would also hit a compile-time ambiguity between the two overloads, since both parameters are reference types. I will document the intent briefly and leave error handling to the single-display call.

Both members have to go on the interface, on the implementation, and on the forwarding class. The forwarding class needs matching one-line delegations to DisplayManagerCCAA2Context_. If it implements the interface, it will not compile without them. Whether the single-display overload is itself on the interface still needs a look. It does not need to be for the new overload to work inside the implementation.

A test should pin down four things. GetAdapter returns the same object as GetSGraphicsAdapter for a given index. The collection overload invokes the per-display clone once per display, in order, with the same adapter each time. An empty collection triggers no clone calls. The forwarding class passes both calls through unchanged to the inner context.